When the barn is re-laid out, an animal that cannot move can still have another animal placed on top of it. This happens in two cases. The first is when an animal has no free spot and stays where it is: animals planned before it can already be sitting on its spot. The second is when an animal's footprint cannot be read, such as a species with no prefab: it never moves, but its colliders are switched off, so nothing keeps the other animals away from it. Relayout should never stack one animal onto another that stays put.

Before planning, the relayout turns off every enabled collider on the animals it is rearranging, so that CheckBox does not reject spots because of animals about to move. It then plans each animal in turn. When one animal finds no spot, it counts as unplaced and its current rectangle is appended to solver.boxes. That only protects animals planned after it. Animals planned earlier may already have been given that spot. A second gap comes from animals whose footprint GetFootprint can't read. They are never placed, yet their colliders were switched off along with the rest. So nothing in the scene or the solver reserves their space.

For unreadable animals, the simplest fix is to skip them when switching colliders off. Their colliders then stay on, the physics query sees them, and the others keep clear. For the unplaced case, I could try to patch earlier plan entries that overlap the new box, but a conflict can cascade. I'd rather restart planning. I record the animal in a staying set and its box in a stayBoxes list. Then I rebuild the Solver from the domain bounds, inv and DefaultGap, seed it with all stay boxes, clear the plan and reset the loop index. Animals already marked as staying are skipped on later passes. Each restart adds one animal to the set, so the loop ends. If MakeExistingBox fails there is no box to reserve, so there is no restart and behaviour stays as today. The unplaced count should still be right, because staying animals are skipped rather than counted again.

A test should cover both cases. It sets up a barn nearly filled by colliders except for one corner where a cow already stands, with another cow that gets planned first. The test runs once normally and once with the corner cow given an AnimalSO that has no prefab. In both runs the two cows must end up more than 1 m apart.